In DailyGiftManager, two private fields have names that hide what they do. `showDaily` is really the guard that stops the accept button from granting the daily reward twice. `cout` holds the running count of consecutive days, which is saved under "AllDayReturn". Anyone reading the accept handler or the streak logic has to trace each field's use to work this out. I want names that say what each field means, with no change at all to behaviour or to the saved PlayerPrefs data.

Right now `showDaily` starts out false. HanderAcceptButton returns early if it is true, and otherwise sets it true before it plays the sound, updates the day image, writes the PlayerPrefs values and grants gold. So the flag means "the gift has already been accepted", not "the daily panel is showing". `cout` is loaded from "AllDayReturn". It goes up by one when today's DayOfYear is the stored "Day" plus one, it resets to 0 otherwise, and it is written back when the gift is accepted. In other words it is the consecutive-day streak. The names `showDaily` and `cout` mislead, so I'm renaming them to `giftAccepted` and `consecutiveDays`. This matches the descriptive renames going into GPSManager.

This is a pure rename. Both fields are private and unserialized, so no inspector data or outside reference depends on them. I'm leaving the PlayerPrefs key strings ("AllDayReturn", "DayReturn", "ActiveDay", "Year", "Day") exactly as they are, because renaming a key would cut off players' saved streaks. The public statics `checkDaily` and `dayReturn` keep their names too, since other code probably refers to them. I also won't touch `HanderAcceptButton` itself. Its name is off as well, but it is likely wired up elsewhere, probably through `accept`, and that needs checking before any rename.

No logic changes, so there are no new edge cases. The year and day comparisons, the wrap of `dayReturn` after 6, and the double-click guard all behave as before. A test should pin down two things. First, a second accept press grants no extra gold and writes nothing more. Second, the streak value saved under "AllDayReturn" goes up on the next calendar day and goes back to 0 after a gap, the same as it does today.